The instrument display form misbehaves in four ways. In a values window opened without a calculator, refreshing the values fails. Changing the row count leaves the new rows blank until the next measurement arrives. Locking operations while wave auto-update is on, between fetches, can hang the UI for good. Thinning a waveform whose sample count is not a multiple of the skip step fails partway, and the leftover display points hold stale data. The window should show the values it already holds, the operation lock should return promptly, and unfilled wave points should be drawn as gaps.

I start with the value refresh. It runs under `lock (m_Calculator)` and then takes the measurement-data sync object inside it. A form built without a calculator, such as `new CDispInstForm(0, target)`, has a null `m_Calculator`, and a lock on null throws. So that window never copies `m_MeasValueTimeStamp` or the values. I could wrap the whole block in a null check. But the inner section is still needed, and it must still be guarded against the comm side. So I lock on `(object)m_Calculator ?? m_CommTarget.GetMeasDataSyncObject()`. Without a calculator the outer and inner locks are then the same object. Monitor locks are re-entrant, so that works. The documented order, calculator first and then measurement data, is unchanged for forms that have a calculator. I add a sentence to the lock-order comment so the fallback is clear.

Next, the row count. When the item number changes, the rows are rebuilt and `update_disp_value_all` is called. The new rows are blank, yet they stay blank until new data arrives. That suggests the update path skips work when the stored timestamp matches the source; I should confirm this in `update_disp_value_all`. Resetting `m_MeasValueTimeStamp` to `DateTime.MinValue` just before that call makes the held values look new, so they are written into the new rows. A test should open a calculator-less PW3390 window after one measurement, wait until the value column is filled, switch to 8 rows, and check the row titles and that the first value cell is not empty.

The hang is in `StopWaveAutoUpdate`. It sets `m_AbortWaveUpdate` and then pumps messages until `m_AbortWaveUpdate || m_GettingWaveDispChart` turns false. Only a running worker clears the abort flag. If `OperatonLock(true)` arrives between auto-update cycles, no worker is running, the flag stays true, and the loop never ends. The condition should describe what I really need, which is that nothing is queued or running. I think `m_UpdateDispNow` marks a queued display update, and the worker clears both that and `m_GettingWaveDispChart`. So the loop becomes `m_UpdateDispNow || m_GettingWaveDispChart`. For that to hold, every exit from `UpdateGraphData` must clear `m_UpdateDispNow`. Both early "Waveform None" returns currently leave it set, so I clear it there too. I should also check other return paths in that method.

Then `MakeChartPointSkip`. The loop runs while `wari_k < PointNum` and always copies `SkipNum` samples. On the last pass, when fewer than `SkipNum` samples remain, `Array.Copy` reads past the end of the source. The exception goes to the catch, and the rest of the output arrays keep whatever was there before. My fix sizes the work arrays with `BlockNum = Math.Min(SkipNum, PointNum - wari_k)` and copies only that many, so the last pair comes from the partial block. After the loop, every slot from `wari_i` to the end of `aMinSkipedData` is set to NaN in both arrays, so the chart leaves a gap instead of drawing stale or zero values. I use `aMinSkipedData.Length` as the bound because both output arrays are the same size.

For tests I want two things. First, on a PW6001 with 10000 samples and 4000 display points, the step is 3, so there are 3334 pairs and the last holds one sample. `min[3333]` should equal `samples[9999]`, and slots 3334 through 3999 should be NaN. Second, on a PW3390 with the wave pane and auto-update on, I wait until neither fetch flag is set and then call `OperatonLock(true)`. A timer that forces the old abort flag false after 5 s, and marks the test failed when it does, keeps the test from hanging for good if the fix regresses.